Some local variable names in the ClickOnce deployment code say the wrong thing about what they hold. The icon path built from a manifest entry is stored in a variable named as if it were an assembly path. The three properties that report details of the System.Deployment assembly use a variable named as if it were the entry assembly. Rename these variables so each name matches what it holds, and keep behaviour exactly as it is.

In the manifest-processing code, I take the directory part of the dependent assembly's path, up to and including its last "/", and append the icon file attribute's text. If isMapFileExtensions is true I also append ".deploy", and then I assign the result to deployment.currentIconFilePath. The value is an icon file path, but the local is called assemblyPath. Right beside it sit dependedAssemblyPath and assemblyRootPath, which really are assembly paths, so the name invites confusion. Renaming it to iconFilePath makes the assignment to currentIconFilePath read correctly. The three getters further down return Location, ImageRuntimeVersion and FullName of the object from DeploymentUtil.GetSystemDeploymentAssembly(). They store it in entryAssembly, which suggests Assembly.GetEntryAssembly() and could lead someone to "fix" the call to the wrong one. Calling it deploymentAssembly fits its source.

These are renames of locals inside method and getter bodies only. No signature, member or string value changes, so no caller has to change. I only need to check that the new names don't clash with other locals in the same scopes. No new test is needed. Existing tests for currentIconFilePath, including the path with the ".deploy" suffix, and for the three assembly-info properties should pass unchanged. That confirms behaviour is identical.